Version texts we get, such as "V8.0-02" or a bare "8", cannot be read by System.Version as they are, so comparing installed program versions fails. We need a way to turn such texts into a form System.Version accepts, and an empty result when there is nothing to read.

This string helper class has only a parser that returns a (x, y, z) tuple, with nothing for version texts. Version strings from the tools come with a "v" or "V" prefix, '-' or '_' as separators, or a single number. System.Version rejects all of these: it needs at least two dot-separated parts. I prefer a washing step that yields a string over a wrapper that returns a Version. That way callers keep using Version.TryParse or Parse themselves, and an empty string clearly means "no version here."

My plan is to trim the text and strip a leading v/V. Then I keep digits and dots, map '-' and '_' to '.', and stop at the first other character, so "8.0-beta" gives "8.0". Next I trim stray dots and append ".0" to a lone number.

Edge cases:
- Null, empty or digit-free input gives "".
- A text with more than four parts, or with consecutive dots, still will not parse. Callers must allow for that.

Tests should pin "V8.0-02" to "8.0.02", "8" to "8.0", "v" to "", null to "", and "8_1" to "8.1".